The device list and the device configuration panel use discovery state values that no longer exist: the misspelled "Disovered" and "Lost". The discovery state enumeration now names its members Online and Offline, so this code has to match it or the project does not build. The behavior should stay as it is today. A unit counts as online when it is reachable or merely unresponsive. Toggling an entry's online flag should update both the unit's stored state and the selected entry's configuration panel, so reselecting the entry shows the right state without a refresh.

Today the code decides whether a group or device is online in two places in DisplayGroup: for the group row itself and for each device inside it. In both places the test is whether DiscoveryState equals UnitDiscoveryState.Disovered or UnitDiscoveryState.Unresponsive. In the handler that sets Entry.Online, the code writes Disovered or Lost back into EntryUnit.DiscoveryState. When the changed entry is m_CurrentlySelected, it also writes the same value into m_DeviceCfgControl.DiscoveryState. The enumeration has been reworked so that the reachable and unreachable states are called Online and Offline. This is a rename across the project, and another file is being brought in line with a similar one (ProductId UNDEFINED becomes INVALID). This file probably no longer compiles until every reference is updated.

I swap the old names one for one: Disovered becomes Online and Lost becomes Offline. I leave the Unresponsive clause exactly as it is, because the comment in DisplayGroup says an unresponsive unit still counts as online. I don't fold the two comparisons into a helper or change which states count as online. That would go beyond a rename and could change what users see. I also keep the timestamp updates to DiscoveryStateLastChanged and DiscoveryLastUpdated untouched.

The mapping needs one check. Lost is a value that gets written here, never compared, so any code elsewhere that reads it back, whether in a serializer, a status label, or the configuration control, must expect Offline. I still need to search the whole project for leftover Disovered and Lost references and for any numeric or string persistence of these enum values, because reordering the members could shift stored data. A test should confirm three things. A unit in the Online or Unresponsive state renders as online, while any other state renders as offline. Toggling an entry sets the unit to Online or Offline accordingly. When that entry is the selected one, the configuration panel mirrors that value.